In the pathology launcher, clearing a selector higher in the chain (categories, pathologies, works) leaves the selectors below it populated with stale entries. Clearing one level should also empty every level that depends on it, so the screen never shows options from an earlier selection.

Today each clear method in NewLauncherPathologiesV2 only handles its own level. The category clear destroys the children of content_categories and clears _toggles_categories. The pathology clear does the same for content_pathologies and _toggles_pathologies, and the work clear does it for content_works and _toggles_works. None of them touches the levels below. So when the category list is rebuilt, the pathology, work and body region lists keep the toggles they had before, and those no longer match anything.

I want each clear to call the next one down: categories clear pathologies, pathologies clear works, works clear body regions. That chain means any entry point empties everything under it, and no caller has to list every level itself. The other way, where each caller clears all the levels explicitly, is easy to get wrong when a new call site is added.

ClearBodyRegionSelector is the end of the chain and must not call back upward, or the calls would loop forever. I still need to check whether the callers already clear the lower levels themselves. If they do, those clears run twice, which is harmless but can be removed.

A test should clear the categories and then assert that the pathology, work and body region containers and their toggle lists are all empty.